The Sintral function messages such as the NP index error are reported with the fatal-error kind. They should be reported as their own RSF category, so that tools and users can tell these syntax problems in Sintral functions apart from real fatal errors and handle them on their own.

Right now both constructors of RSF_NPIndexMessage pass EvidenceMessageKind.FatalError to the base class. One takes a single Position<uint>, the other a sequence of pin positions. The sibling classes RSF_YcType, RSF_Colon, RSF_NPValue, RSF_WMFIndex, RSF_MSECValue, RSF_MSECIndex, RSF_YarnColor and RSF_Parenthesis do the same. As a result every RSF problem is lumped in with general fatal errors. I want to switch the evidence kind to EvidenceMessageKind.RSF in each constructor. I'm keeping the SintralFunctionsMessageKind value, the trailing true flag, and the "Line" parameter and property as they are. A per-message severity flag could work instead, but the kind argument is already where the category lives, so I'll use it.

Every RSF message class needs the same change, not only this one. The enum member RSF also has to exist, and that still needs a check. Code that filters or counts FatalError will probably stop seeing these messages, so those callers need a look too. A test should build each constructor and assert the kind is RSF while the Line value and parameter are unchanged.